Triggering Select All in the views runs the export behaviour instead of selecting everything, because the select-all command is backed by an export-service object. Select All should do what its name says, just as the copy, paste and refresh commands each do their own job.

Right now SelectAllCommand() returns a static selectAllCommand field typed as ExportService. A doc comment even warns that this type decides what SelectAll runs. So invoking Select All goes through ExportService's ICommand implementation, which is the bug. Its neighbours follow a clear pattern: copyTrackCommand, pasteTrackCommand and refreshCommand are each a dedicated command-source class. I'll back select-all with a SelectAllCommandSource in the same way. That is better than giving ExportService select-all logic or adding a mode flag to it, which would tangle two unrelated features.

The accessor signature SelectAllCommand() stays the same, so callers and bindings should be unaffected. The stale comment goes too. SelectAllCommandSource probably needs checking or creating so it implements ICommand with real select-all behaviour, including CanExecute when nothing is selectable. I also need to check whether anything relied on Select All triggering an export. A test should confirm that executing SelectAllCommand() selects all items and starts no export.